The Admin utilities keep their own private copies of conversion helpers, such as mapping a stored file-format setting and turning role or address-type lists into option XML. These should use the shared conversion extensions instead, so the behaviour lives in one place and cannot drift.

Right now this Admin utilities code sets LoadModel.DomainPreferFileFormat by passing domConfig.ConfigValue to a locally reachable EnumFileFormat helper. It also builds the user-role and address-type option sources by passing UserRoleList(ds[0]) and AddrTypeList(ds[1]) to a ConvertDataSourcesToXml helper. The shared FENNOLIN.SL.Extension ConversionUtils is taking on the conversions that only Admin uses, and it already has ConvertDataSourcesToXml overloads. So I switch these call sites to the extension form: ConfigValue.EnumFileFormat() and .ConvertDataSourcesToXml() on the list result. I am not adding wrappers that forward to the new code. That would keep two entry points alive.

The risk is a quiet change in behaviour. I need to check that the extension EnumFileFormat treats null, empty and unknown values exactly as the local helper did. I also need to check that the extension's default item and attrib arguments give the same XmlItems, in the same order, as the old call. The file probably needs a using for FENNOLIN.SL.Extension, and the local helpers and any other callers still need a look before the copies go. A test should pin DomainPreferFileFormat for each stored value and the exact contents and order of both option lists.